In the Player class, every handler that walks a received group and copies its children into a local map uses the same opaque local name, _gp, whether the item is a partner, mail, friend, team formation, random enemy, guild member, country-war city or city status. When reading one of these methods you have to look back at the cast to know what the object is, and the name hides the difference between otherwise similar loops. Each local should be named for what it holds. Behaviour must stay exactly the same.

Across the Player class, each group handler follows one pattern. It loops from zero to GetCount() on a group, casts GetChild(i) to a concrete RTP type, stores it in a dictionary, and sometimes notifies a UI panel. In every case the cast lands in a local named _gp. The name says nothing about the type. In the longer methods, such as the random-enemy handler and the guild-member handler, _gp is used dozens of times next to fields like acctID, UID, memberUID and post, so following the logic means remembering which RTP type this particular _gp is. The rename touches about a dozen locals and changes no behaviour.

The name for each local comes from its type and the group it is read from. RTPPartner becomes partner, RTPMail becomes mail, RTPFriend becomes friend, RTPTeamFormation becomes team, RTPRandomEnemy becomes enemy and RTPGuildMember becomes member. In the country-war code, the child of townList becomes town, the child of cityBattleGrp becomes city, and the children of statusList and statusGrp become status. Two single-item handlers already take parameters called city and status, so their cast locals cannot reuse those names without shadowing or conflicting. There I pick updatedCity and cityStatus. I also need to confirm that none of the loop-scoped names (friend, team, member, town, status, city) collides with a field, parameter or outer local in its method. The multi-item handlers probably have no parameter by those names, but I will check each signature before saving.

The mail handler needs the most care. Its local is declared outside the loop, initialised to null, and read again after the loop, where only the last mail is passed to panelMailList.AddMail. The existing comment says so. I keep that structure exactly and rename only the variable, so mail remains outer-scoped and the post-loop use still sees the last child, or null if the group was empty. I will not move it into the loop. That would stop the code compiling, or change which mail reaches the panel.

Everything else stays untouched: the Remove-then-Add upsert blocks, the casts on teamNo, the completed and in-progress split keyed by acctID and by UID, the iType branches in the guild handler, and the in-place UpdateAttr used for known cities. The Chinese inline comments and the explanatory English comments stay as they are, because none of them mentions _gp by name. I will not reshape the ContainsKey/Remove/Add sequences into indexer assignments either. It might look tidier, but it mixes a semantic edit into a rename, and the comments document the current form.

The change has to be complete within each method. Any leftover _gp reference in a scope where the declaration now has a new name will fail to compile, and that is the main safeguard. Once it builds, I will search the file for _gp to confirm no occurrence remains in the touched methods. Nothing outside this file should depend on these names, since they are method locals.

No new test needs to pin down behaviour, because none is intended to change. If the handlers have existing coverage, it should pass unchanged. The one case worth running by hand is the mail path, since its variable is the only one whose value outlives the loop. A group with several mails should still hand only the last one to the panel, and an empty group should still reach the post-loop code with mail set to null.